Enemies that walk out of a slowing trigger zone get their speed restored, but they stay in the zone's `enemies` list. Because the list is refilled on every physics step while an enemy is inside, it keeps growing. Enemies that have left should no longer be tracked.

Right now `OnTriggerStay` sets the enemy's `defSpeed` to `slowDown` and appends the enemy's game object to `enemies` on every physics step it stays inside. `OnTriggerExit` resets `defSpeed` to `keepSpeed` but never touches the list. So the list holds many duplicates of each enemy, and it still holds enemies that have left. The comment says the list is only used to reapply `slowDown`. That means stale entries could probably slow enemies that are already outside the zone, and the list grows with no limit. Whatever code reapplies from the list still needs a look.

The fix is to remove the enemy on exit. A single `Remove` would take out only one of the many duplicates, so I use `RemoveAll` with an equality predicate on the exiting game object to clear every copy. I also update the comment to say entries last only until the enemy leaves. A test should put an enemy through several stay steps and then an exit, and check that no entry for it remains while other enemies' entries are kept.